The inventory audit views set Font Awesome glyphs as raw escape codes such as "\uF142" and "\uF06A". Nobody can tell which icon a line shows without looking the code up. Each icon should be referred to by a readable name, used the same way in every view, so the views are easier to read and icons are harder to get wrong.

In ActiveAuditListView, the options button's Text is the literal "\uF142", which is the vertical ellipsis glyph. The button is drawn through ListItemEllipsisButtonStyle. The same literal appears in the raw materials, casings and finished goods list views. Other glyphs are repeated across the audit views too: "\uF06A" for the warning circle, "\uF00D" for the close icon, "\uF05A" for the info span and "\uF141" for the action button. Raw code points say nothing about the icon, and a typo gives the wrong glyph without any error.

I'll reference a named constant, FontAwesomeIcons.VERTICAL_ELLIPSIS, from Retread.Mobile.Resources.Fonts, and add the using directive for it. That is simpler than a per-view constant or a XAML resource, because these views are built in code and the glyph is shared. Every view that uses these glyphs changes together. The one thing a check should confirm is that each constant holds the same code point it replaces, so nothing changes on screen.